The pre-game booster badge test checks that, once its animation finishes, each badge's local scale is back to exactly one. Its current check may not reliably demand that exact value. The assertion should require an exact component-wise match, so a badge left slightly short of full size fails.

The test runs the scene for two seconds. It then asserts that exactly one `PreGameBoosterBadgesContainer` has full `badgeSelectedCanvasGroup` alpha, a clear `badgeAmountLabel` color, and `transform.localScale == UnityEngine.Vector3.one`. For Vector3, the `==` operator is, as far as I know, a tolerance-based comparison. `Equals` compares the components exactly. So the current predicate may accept a scale that the tween has not quite settled to. Its result also depends on how the operator is defined in whatever UnityEngine the tests build against. That definition is not in this test file, so it needs a check.

I switch only the scale comparison to `localScale.Equals(Vector3.one)`. The alpha and color checks stay as they are. The test should then pin down that the scale animation ends exactly at one, not just near it. If the tween ends on a value a rounding step away, this test fails. That would point to the animation code needing to snap to its final value.